The purchase test's boot clears only two named private statics of PurchaseManager by reflection, and it does this apart from how a fresh launch resets that class elsewhere. Each test should start PurchaseManager's statics afresh, exactly as a new process would, through the one shared reset.

Today Boot runs the asset-bundle and local-data setup first. Just before creating the manager, it nulls storeController and storeExtensionProvider by name through reflection. The launch helper in GameBoot now resets whole classes at once: every non-readonly private static set to null. That list includes PurchaseManager, under a NewProcess helper that GameBoot exposes. Keeping a second, hand-picked field list here means the two resets can drift. If PurchaseManager gains another process-lifetime static, this test would carry it over from the previous test. So I call GameBoot.NewProcess(typeof(PurchaseManager)) and drop the field loop, and with it probably this file's need for System.Reflection, which still needs a look.

The call moves to the top of Boot, right after StandIn.DestroyAll. There it acts like a real process start. I have to check that InitializeAssetBundle and InitializeLoacalData don't rely on PurchaseManager statics surviving from an earlier run. I also have to check they don't fill statics that a later reset would wipe. The test should still show that the manager is not initialized right after InitializePurchasing, whatever an earlier test left behind.